The shot bounces in the scene setup return themselves to the pool through a one-off trigger handler written inline, apart from the helper that every other "run something when this clip ends" case uses. That helper can't tell its callback which object the clip finished on, so pooled copies, which need to hand back their own object, had to bypass it. The two paths now carry the same clip-player logic twice. I'd like one consistent way to say "when this animator gets trigger X, do Y on that object after the clip's length", usable for the menu arrows and the pooled bounces alike, with unchanged behaviour.

Right now `OnTrigger` takes an `Animator`, a trigger name, a delay and a parameterless `Action`. It wraps whatever `onTrigger` delegate the animator already has, calls that first, and on a matching trigger adds a `ClipPlayer` to the animator's object that fires the action after the delay. The menu's up arrow and the custom screen's up and down arrows use it. Their actions only touch screen state (`menu`, `custom`), so they never need to know which object fired.

The shot bounces are different. Each one is created in a loop under the bounces container, and the pooler later clones the first as `pfbShotBounce`. When a bounce's `isActive` clip ends, `MoverPooler.Instance.SetShotBounceToInactive` has to get the exact object whose clip finished, which may be a pool copy and not the original. A closure that captures `b` at setup would point at the template, not the copy. So a second loop after the pooler setup assigns `onTrigger` by hand, reading `a.gameObject` from the delegate's own animator argument. That works, but it repeats the `ClipPlayer` wiring that `OnTrigger` already holds. The only reason is that the helper's callback has no parameter.

The fix is to pass the firing object into the callback. `OnTrigger` takes an `Action<GameObject>` and calls it with `anim.gameObject`, where `anim` is the animator that received the trigger, not the one passed at setup. A copy of the object carries the delegate, and each call resolves to the animator that actually fired, so the copy gets itself. With that, the bounce loop can register its handler right where each bounce's `Animator` is added, and the separate loop goes away. The arrow callbacks just take and ignore the parameter. I'm choosing this over a second overload for the object-aware case because one signature keeps every call site the same shape.

I'm also dropping the chaining of the previous `onTrigger`. Every animator here gets exactly one registration, and each one is made right after `AddComponent<Animator>()`, so there is nothing earlier to preserve. The catch is that a second `OnTrigger` on the same animator would now replace the first instead of stacking. I should search the rest of the setup for any animator that is registered twice, or that gets `onTrigger` set elsewhere before this, and keep the chaining if one turns up.

Timing is fine. `MoverPooler.Instance` is read only when the clip's delay elapses, long after the pooler component is added. Registering the handler before `pfbShotBounce` is assigned doesn't matter, because the handler lives on the animator that becomes the template. Other files that may call `OnTrigger` with a parameterless lambda need their call sites updated to take the object argument. It's a private static, so probably only this class is affected, but I'll check.

A test should fire `isActive` on a bounce clone made by the pool. It should confirm that after 0.2 seconds `SetShotBounceToInactive` gets that clone, not the template. It should check that other trigger names do nothing. It should also check that the menu and custom-screen arrows still run their screen changes 0.3 seconds after `moveUp` or `moveDown`.